The test browser always URL-encodes posted form fields as UTF-8. A real browser encodes them in the page's charset or the form's accept-charset. Tests against gb2312 pages, such as the built law page posting to refer.aspx, therefore don't exercise what real users send. Tests need a way to post fields in the encoding the page calls for.

Right now the form-posting method builds its body with HttpUtility.UrlEncode on each key and value using the default overload. That overload percent-encodes non-ASCII text as UTF-8 bytes. The body string itself is then turned into bytes with Encoding.UTF8, but after URL-encoding it is plain ASCII, so the real charset choice is made only at the UrlEncode step. Chinese field values posted to a page served in gb2312 therefore arrive in the wrong byte form compared with what a browser sends.

I'll add a public field on the browser that holds the form encoding, defaulting to UTF-8 so existing tests keep working. Both the key and the value UrlEncode calls will pass that encoding. I'm making it a settable field rather than parsing the charset from Html automatically. The test can then pick accept-charset when the form has one and fall back to gb2312 otherwise, which mirrors browser behaviour. The summary says Submit also uses it, and that needs a check. The law-refer test should set it, post Chinese fields, and assert that the stored row's title matches exactly.